Scenes render with the wrong faces hidden. For each camera handedness, the front faces get culled and the back faces show through. The render state should cull the winding that faces away from the camera, so that solid shapes look correct in both right-handed and left-handed setups.

Today the scene's Render sets CullMode to Cull.Clockwise when Camera.CoordinateSystem is LeftHanded and to Cull.CounterClockwise otherwise. The comment above it says the intent is to cull the winding that faces away for the camera's handedness. The mapping does the reverse, so front faces vanish. Related camera work probably made this visible: the off-center camera defaults now put Bottom at -0.5 and Top at 0.5 instead of inverted, and the relative move uses TransformNormal. With a non-flipped projection, the wrong cull choice can no longer hide behind an inverted Y axis.

The fix is to swap the two branches: CounterClockwise for left-handed and Clockwise for right-handed. I keep the comment, since it still describes the intent. The render test should pin down both cases. The default camera should give Cull.Clockwise, and after switching to LeftHanded it should give Cull.CounterClockwise. The lighting assertions stay as they are.